Two tests in the raid/guild test class repeat the same nine-step setup word for word: create a guild from the lobby under a given name, close the confirmation box, open the guild manager, clear the asking list and open the manager's asking tab so the list is fetched again. Only the guild name differs ("Tigers" in one, "Wolves" in the other). The duplication makes the tests harder to read and means any change to this flow has to be made twice. The wanted outcome is one shared setup that both tests use, with no change in what either test does.

Both tests currently do the same thing inside their lobby block. They press GD_Open with the Create tab and wait for Guild.m_CpUI_Guild. They type the name into m_InputGuildName, press GD_Create, wait until Guild.IsGuild(), then close the message box. After that they press GD_MGR_Open with 0, clear Guild.m_AskList and press GD_MGR_Open again with the Ask tab. After this shared prefix the tests go their own ways. One waits for any asker and accepts one. The other waits for exactly four askers and loops over them.

I plan to move the shared prefix into a private static helper in this class that takes the guild name. Each test calls it from inside its own InLobby lambda. I am keeping the wait on the asking list out of the helper. The two tests wait on different conditions (Count > 0 against Count == 4), so a shared wait would be wrong for one of them. The helper stops exactly where the tests start to differ.

Ordering matters. Guild.m_AskList has to be cleared after the first GD_MGR_Open and before the Ask tab press, so each test's wait only sees the fresh reply and not a leftover list. The helper has to keep that order. The helper sits next to the class's existing OpenManager helper. I am not reusing OpenManager because it starts from the Find tab of GD_Open, while this flow starts from the Create tab. I will add a short comment above the helper, in the class's existing style, saying that the user ends up as the guild's master and the asking list is requested again. The helper must also run only inside the lobby, as both callers already do. Both callers already arrange money on the server (at least the first does, with nMoney) before entering the lobby, and that stays with them.

Nothing outside this class needs to change. The same cleanup is being done in other test classes, which fits. There is no new behaviour to test. The check is that both guild tests still pass with the same waits and assertions, which shows the helper does exactly what the inlined steps did, in the same order.